The connection-check service for network cables and units no longer lines up with the shared object, parameter and network type enumerations. Those enumerations are being consolidated under one consistent naming scheme across the diagram services, where sibling services had each spelled the same members differently. This file still uses the old member names for the base unit, unit, network cable and GOT parameter kinds, so it will not build against the consolidated definitions. The wanted outcome is that the service compiles again and makes exactly the same connect/reject decisions, with the same error codes, as it does today.

Today the connection check branches on the source part's object type in two places. The first is a guard that skips any source whose type is ObjectType.BASE_UNIT. Inside that guard, a unit (ObjectType.UNIT) wired to a CC-Link Ver2 target is rejected with UnitNoCCLink. A unit on the FA branch is rejected with UnitNoCCLinkFA. The second is a switch with cases for BASE_UNIT, UNIT and NETWORK_CABLE. Near the end, the service pulls the GOT2000 parameter with GetParameterInfo(ParameterType.GOT) and stops if it is null. None of this logic is wrong. The problem is only the names.

The enumerations these names come from are being unified. Sibling services show how inconsistent the old spellings were. The same base unit appears as BASE_UNIT here and SC_BASE_UNIT elsewhere. The GOT unit appears as GOT in one place and SC_GOT_UNIT in another. The GOT parameter is ParameterType.GOT in one file and TP_GOT in another. The consolidated members use a single E-prefixed form: EBASEUNIT, EUNIT, ENETWORKCABLE and EPARAMETERGOT, alongside EGOTUNIT, EPROPERTYCONNECTIONPOINT and the NetworkType renames in other files. This file has to follow, or it won't compile.

I am keeping this a pure rename at each use site. There are alternatives, such as aliasing old names to new ones in the enum, or wrapping the checks in helper predicates. But the aliasing route would keep the inconsistency alive. A helper layer would add structure this task doesn't call for. Nothing about branch order, the CCLINK_VER2 comparison, the FA/FA-TT handling or the error code assignments should move. The NetworkType members this file compares against, such as CCLINK_VER2, appear to keep their current names, but I still need to check that against the consolidated enum. Other files do rename NetworkType members such as None, USB and Ethernet.

The main risk is silently mapping an old name to the wrong new one. For example, BASE_UNIT must become the base-unit member and not something close like a QnX config unit. Also, ParameterType.GOT must become the same GOT parameter that other services now fetch and cast to SCParameterGOT. If the mapping is wrong, the null check would quietly end the check early. I also need to check whether the underlying numeric values of the renamed members stay the same. If object types are persisted or compared as integers anywhere, a reordering would change behaviour even though the code compiles. That deserves a look in the enum definitions themselves. Any other remaining references to the old spellings across the project have to be converted at the same time.

A test should pin down behaviour rather than names. A unit-to-CC-Link-Ver2 connection should still be rejected with UnitNoCCLink. A unit on FA should still get UnitNoCCLinkFA. A base unit connected to itself should still hit the self-port rejection. A network cable source should still reach its own branch. A destination without a GOT parameter should still exit at the null check. Whatever codes these cases produced before should be the codes they produce afterwards.